The ReaderPage layout code keeps a local alias named `close` that refers to the playback toolbar. The name suggests a close button, which misleads anyone reading the controls layout. Refer to the toolbar by its real name so the placement logic reads clearly, with no change in behaviour.

Partway through building the page's controls, ReaderPage assigns `playbackToolbar` to a local called `close`. It then adds that local in one of two places. When `placeControlsAtBottom` is false it goes into `controlsGrid`, next to the reader tools in column 2. On the other branch it goes into the `controls` grid, which gets a single auto row and horizontal padding. The alias is never reassigned or used for anything else, so it only hides what the element is. Someone scanning the code could easily think a close button is being placed.

I'll drop the local and pass `playbackToolbar` directly at both call sites. That is simpler than inventing a better alias. The same view instance is still added, and only one branch adds it, so the layout is unchanged. I'll check that nothing later in the method refers to `close`. No test is needed beyond confirming the page still builds and lays out in both modes.